Many lookup-table forms, including the order work-state list, repeat the same save logic. Each one checks a required field for DBNull, shows a translated warning, and then runs either an INSERT or an UPDATE. This copy-paste makes the forms tedious to maintain and easy to get out of sync. The save behaviour should live in one place, and each form should only declare its SQL, its required field, its message and its columns.

At present, Ulozit in frmOrderWorkStates checks h("Nazev") against DBNull.Value and shows "Není zadán název." through MsgboxTranslated with Me.Text as the caption. It then calls Prikaz with an INSERT into OBJEDNAVKY_CIS_StavyZpracovani when ID = 0, or an UPDATE keyed on ID otherwise. frmCenoveOblasti, frmUzivateleRole, frmSezony, frmTaskList and the others carry near-identical copies, and the only differences are the required key, the message, the two statements and the parameter order. A shared helper, Zapis, takes the ID, the dictionary, the required key, the message, both SQL strings and a ParamArray of column names. It binds them to @p0..@pN in order and appends ID as the last parameter for the UPDATE. It returns False when validation fails.

This form differs from the others. After a successful write it sets Zmeneno = True, so I cannot simply return Zapis's result. I keep the flag by returning False early when Zapis fails. Otherwise the flag is set and the function returns True, which matches the current flow. A test should confirm three things: an empty Nazev shows the warning and leaves Zmeneno unset, a new row inserts, and an existing ID updates that row.